This models file still refers to the Java collection types through the `pritatix.util` namespace. The variable-processor interfaces it calls now return `java.util.List`, so the file no longer fits them. It should use the `java.util` namespace like the rest of the codebase, so the project builds consistently.

The file imports `pritatix.util` at the top. In the row-building code it stores the result of `variableProcessor.getVariables()` in a variable declared as `pritatix.util.List`. The interfaces that supply these lists, such as the variable processor's `getVariables`, and other consumers in the same `dramevel.ip.bi.pioneer.core.models` namespace are moving to `java.util.List` and `java.lang`. Leaving this file on the old namespace would clash with those return types.

The fix is a plain rename. I change the using directive to `java.util` and fully qualify the local as `java.util.List`. I keep the full qualification rather than relying on the import. The file also uses a `ModifiableList`, and .NET list types may be in scope, so a bare `List` could be ambiguous. The loop over `size()`/`get()` and the cast to `IProcessorVariable` stay as they are. Any remaining `pritatix` references elsewhere in the file still need a look. A build of the project is the real test, and a check that variant rows still list mandatory variables is a sensible extra.